On non-Windows hosts, the error log writer builds its folder and file paths with hard-coded backslashes. It ends up with odd file names instead of a dated file inside the {type}_Error_Logs directory. Error logs should land in the right folder on any OS. The server may run on Linux.

The error-log method builds the directory as a format string ending in a literal backslash, with the yyyyMMdd date appended. It then opens the file by joining that directory, another backslash and the dated .txt name. On Windows this gives {type}_Error_Logs\date\date.txt. On Linux a backslash is an ordinary filename character. So Directory.CreateDirectory makes one oddly named directory whose name contains a backslash, and the file lands beside it with an odd name too, not nested as intended. The fix is to let Path.Combine pick the platform separator for both the directory and the file.

I only change how the path is joined. The type prefix, the date formats, the Directory.Exists/CreateDirectory check and the FileMode.Append behaviour all stay the same. Other log methods in this file probably join paths with "\\" the same way and still need a look. A test should check that on Linux the file appears at {type}_Error_Logs/yyyyMMdd/yyyyMMdd.txt.